The trial building's flow has no end-to-end coverage in the modes tests. A player in the world opens the trials list, picks the poison trial, and picks a difficulty. Nothing checks that the screens show what the server sent: tries left, red points, stars per difficulty, and the lock on a difficulty above the team's level. Nothing checks that the chosen difficulty becomes the trial to fight. I want a test that drives this flow through the real windows, the way a player would, and pins those values. Then regressions in the trial screens or their data binding get caught.

The modes tests already exercise other modes. Their cleanup tears down the logic session and leaves the game (`LogicSession.Instance.Destroy()` then `LeaveGame()`). For the trial windows I need more than a logic session. The game has to be running, the player has to be in the world, and the main city stage has to finish loading, because the mode buildings' windows open over it. So I want a small helper that starts the game, enters the world as "tester", and waits up to 300 frames for `StageMgr` to stop loading. The test's `finally` then ends that run with `GameRun.End()` rather than the older session teardown.

To open the trials I call `PlayModeSelectionBiz.OpenPlayMode(PlayModeType.trial)`, which is the same entry the building uses. Then I wait for `TrialsSelectionWin` to be open. From there I want to move as a player does. I could call the windows' click methods directly, but that would skip the listeners actually wired to the buttons. Instead I send a pointer-click through `ExecuteEvents` on the tile's game object, which needs `UnityEngine.EventSystems`. I build the `PointerEventData` with a null event system. That is probably fine for handlers that only react to the click, but it still needs a look if any handler reads the event system or the pointer position. A second helper reads a `Text` label at a path under a window, which keeps the assertions short.

On the selection window the poison trial is the third tile, `Go_Trials2`. Its tries label should read "2/3" and its red point should be on. The first tile's red point should be off, so the test checks both a positive and a negative case. These numbers come from whatever server data the test run serves. I need to confirm that the fixture really gives the poison trial 2 of 3 tries and leaves the first trial with nothing to flag.

Tapping the poison tile should open `TrialsInfoWin`. Its difficulty list has to reflect the stars: the first difficulty has its third star lit, and the second has only its first star. I check the second difficulty's second star is unlit so a "light everything" bug fails. The third difficulty sits above the team's level and should show "Unlocks at team level 20". The fourth list slot must be inactive, which guards against unused pooled items leaking into view.

Tapping the second difficulty should show the detail panel with the title "Poison Trial", "2" tries, and a cost of "6". I assert right after the tap without waiting frames, on the assumption that selection updates the panel synchronously. If it turns out to be deferred, I will need a frame wait there. The labels are English strings, so the test depends on the localisation the run uses.

Finally, the outcome that matters beyond the UI: `ITrialModel.GetCurTrialId()` from `PersistentMgr` should be 302, the poison trial at that difficulty. That ties the visible choice to the state the fight will use. Waits are all bounded by frame counts with predicates. Each window wait is followed by an explicit `IsOpen` assertion, so a window that never opens fails clearly instead of cascading into null lookups.